The headless test program builds its ground plane at size 40 and simulates 400 frames, which makes it slower than it needs to be. I want a smaller ground plane and fewer simulated frames so the run finishes faster. It should still exercise the same setup and keep logging every 25 frames.

The program builds a "Ground" object under the mesh object with a mesh from Quad(40). It adds a MeshSource, places prefabs such as the bush, and configures tree draw overrides, including a ProgrammaticOverrideTest object. It then steps PlayerLoop.RunFrame(0.1f) for frames 1 through 400, doing its periodic work whenever frame % 25 == 1. The work probably scales with the ground area and the frame count, so both settings make a routine run more expensive than it has to be.

I'll reduce the quad to Quad(20) and the loop bound to 320 and leave everything else alone. The bound no longer stays a multiple of the 25-frame cadence. The last periodic hit is at frame 301 instead of 376, so there are 13 checkpoints instead of 16. I still need to check two things. First, the prefabs must still land on the smaller quad, because their placement is set elsewhere. Second, anything that expects a late frame count or a larger terrain area must still behave. The run should still complete and produce its periodic output at frames 1, 26, and onward through 301.